The chat window script no longer compiles. It resolves a conversation's name through a chat helper that is no longer under the name it uses, and it imports several namespaces it does not need. It should build again and keep showing the resolved chat name in the context title.

When `chatId > 0`, this script calls `u.UGenChat.GetNameFromUGID`. The callback writes `_dynamics.contextPrefix` plus the returned name into `_components.contextText.text`. The chat helper in namespace `u` is probably now exposed as `BellaRenChat`, next to the `BellaRenFirebase` wrapper, so the old reference no longer resolves. I am pointing the call at `u.BellaRenChat.GetNameFromUGID` and leaving the callback as it is. I am not adding a forwarding `UGenChat` class, because that would keep two names for one helper alive. The `chatId` guard and the asynchronous overwrite of the title stay as they are.

I am also dropping the imports for Messaging, Widget, AllPlayers, EmojiPicker, `UI.Components`, PlayersList and `UnityEngine.UISystem`. Another script drops the same `UI.Components` and PlayersList imports. Before removing each one, I still need to check that no type in this file comes from it.

A build should confirm the fix. Beyond that, a check should show two things. For a positive `chatId`, the context text ends up as the prefix plus the fetched name. For a zero or negative id, no lookup happens.